In the code that turns API competition records into Competition domain objects, the local variable for each new competition is called `obj`. That generic name makes the status and lock logic and the question assignment harder to read and review. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

For each API competition, the loop converts the start and end dates with Util.SetTimeZoneDateTime and builds a new Competition into a local named `obj`. It then sets Status and IsCurrent or IsLocked by comparing DateTime.Now against the two dates. If there are questions, it assigns CompetitionQuestions, and finally it adds the object to the `competitions` list. Every line that touches `obj` reads like generic plumbing, and a reader has to look back up to the initializer to see that it is a Competition. I want to rename it to `competition`, matching the type and sitting naturally next to the plural `competitions` list.

This is purely a rename inside the loop body. I'll rename the declaration and every use: the three status branches, the CompetitionQuestions assignment and the final Add call. Nothing outside the loop refers to it, so nothing else changes. I'm keeping the misindented CompetitionQuestions line as it is so the change stays a rename only.

The date comparisons stay exactly as they are, including that a competition starting or ending exactly at DateTime.Now matches none of the branches. Existing tests of the mapping should pass unchanged. A compile and those tests are enough to confirm no behaviour moved.